When an Excel import maps a column to a nullable date field, such as the register-entry date "Дата регистрации в реестре", the value cannot be converted and the row does not load correctly. These dates should be read from the sheet and stored on the created cards like other dates.

Right now, for each non-empty header in the sheet, the loader finds the matching entry in columns_not_add_to_view. It builds the target type by prefixing "System." to the declared type name in field[2], then passes the cell through Convert.ChangeType and SetMemberValue. For "DateTime?", Type.GetType("System.DateTime?") returns null, so the conversion cannot produce a date. Reference types like "set_MOL" fail the same way. The simplest fix is to trim a trailing '?' before resolving the type. The cell is then converted to DateTime, and assigning that to a nullable member works. Handling Nullable<> generically would mean a bigger rewrite. Reference types stay unsupported, and the comment should say so. Empty cells still need a look, since converting a null to DateTime probably throws.

A test should add a "В реестре" column holding dates. It should append the "Дата регистрации в реестре" line to the memo list, then check that garage.DateReestrIn equals the date in the sheet.